The brain boss in level 3 has no test coverage. Nothing checks that turning on its activation switch makes it move and start its aimed beam attack. Nothing checks that the deactivation switch stops it and leaves the player alive, or that the beam kills the player once it fires. This boss is driven by switches and a timed attack sequence, so a regression could break the fight without anyone noticing. I want an enemy test that plays level 3 with a brain set up and pins down all three behaviours without producing errors.

BossBrain drives its behaviour through several public fields: an eye origin `_originTir`, a `prefire` object, a `tir` beam object, a second eye `_oeil2`, a target `_cibleTir`, and a `_sourceMove` object. Two trigger components, TriggerActiveBrain and TriggerDeactiveBrain, react to the "brainActive" and "brainDeactive" switches. Level 3 probably does not place a brain, so I need to build one in the setup callback of PlayLevel. I will give the new Rigidbody2D a gravity scale of 0. I also create a "Cythoteks" object, because the boss code probably looks that name up. The beam needs a trigger BoxCollider2D that starts disabled, plus a DeathCharacter component, so that hitting the player goes through the normal death path. I aim the beam at "vridniX", which I assume is the player object.

I am writing a play test instead of unit-testing BossBrain's methods on their own. The bug I care about is in the wiring: switches toggle the triggers, the triggers toggle the boss, and timing drives prefire, eye and beam. Only running frames through Host exercises that chain. I use sprite renderer enabled flags as observable state because they are what the player sees, and I disable them at setup so that any true value comes from the boss.

The assertions follow the sequence in order. Shortly after activation, the horizontal speed should have magnitude 4; I check the absolute value because the direction depends on where the player stands. After a bit more time, `_oeil2` and the prefire should both be visible. After deactivation and a wait, the beam collider and the second eye should be off, and GameController.getCharaIsDead should still be false. This edge case matters: deactivating mid-charge must not let a beam fire afterwards.

For the kill, I do not want to depend on the exact phase timing. I set `_shootOK` and call shootEnd directly, then step frames until the character is dead, capped at 150 so the test cannot hang. The beam is 8 long and offset by 4, so it spans forward from the eye. Whether that reaches the player depends on the aim and the player's spawn, which I should confirm when running. Finally I assert that Host.Errors is empty. No production code needs to change.